The Ski370 plug-in (043) reads several members from the coding device interface and one from the ticket printer interface. The CoUnit interop wrappers do not declare any of them. Those members are the device ID, the supported chip IDs, the supported medium and I/O positions, a per-operation lookup by coding operation number, and whether erasing a ticket is supported. As long as these are missing, the plug-in cannot read those values through the wrappers. Every CoUnit wrapper class for these two interfaces needs to expose them, so the plug-in builds and runs against whichever wrapper it is given.

This file's CoUnit wrapper classes declare the coding device methods as extern members with MethodImplOptions.InternalCall. On the coding side the list runs up to _UpdateCompanyNr, which takes an SDCodingJob, an IDataMedium, a layer and a company number. On the ticket printer side it ends with _Test. The runtime supplies every body. The Ski370 plug-in (043) needs members that no wrapper declares. On the coding device it needs the device ID, the chip IDs it supports, the medium positions it supports, the I/O positions it supports, and a value indexed by coding operation. On the ticket printer it needs whether ticket erasing is supported.

I'll add these as read-only extern properties whose getters carry the same InternalCall attribute the existing methods use. That way they bind the same way and need no managed body. The types are uint for DeviceID, SupportedMediumPositions and SupportedIOPositions, ulong for SupportedChipIDs, and int for EraseTicketSupported. The per-operation lookup becomes an int indexer taking nCodingOperation. Another route would be getter methods such as a GetDeviceID method, but that would not match the property-style names the plug-in reads. The values are only read, so no setters.

The placement matters. The coding members go straight after _UpdateCompanyNr, and EraseTicketSupported goes after _Test at the end of the printer class. I'm not sure whether order within these wrappers affects binding, so I'll keep it the same across all of them. Each group gets a short comment naming the plug-in that needs it.

Several other files carry their own copies of the same wrapper classes, each in its own attribute style. Each copy needs the same members with identical types and the same indexer parameter name, or the copies drift apart. I still need to check that every copy containing the printer class also gets EraseTicketSupported. A test should build against each wrapper and confirm by reflection that the five coding members and the printer property exist with the expected types. It should also confirm each is get-only and marked InternalCall, and that the indexer takes a single int.